On the phone, the full-screen chart cannot yet be put together from a chart by itself. Its tool buttons are not tied to the chart's own frame period and plot type, and there is no sheet for choosing how the bars are drawn. Opening the full-screen chart from a chart should give a working main tools panel and a plot-type sheet. Picking a plot type should change the main panel of the same chart and close the sheet. The crosshair tool should switch the panel under the chart to the crosshair tools.

Today PhoneFullScreenChartViewModel only takes finished parts in its constructor: the chart, a tools panel, a ChartSheetViewModel, the connection status and the navigation service. Its BackCommand closes it through the navigation service. Nothing shows a caller how to wire those parts to the chart they belong to. Every caller would have to repeat the same steps: dig out the colours, reach the main panel's PlotTypeViewModel, build the sheets and hook up the tools. I'd rather keep that in one static Create next to the constructor, taking the chart, the period selection service, the connection status and navigation.

The wiring has two cycles. The plot-type sheet has to close the ChartSheetViewModel that owns it, so I declare the sheets variable first and let the close callback capture it. The callback runs only after construction, so the variable is set by then. In the same way, the main tools need a callback that calls Show(SelectedToolsPanel.Crosshair) on the tools panel that will hold them. That is why ChartMainToolsPanelViewModel is assigned after the panel is built rather than passed to its constructor.

Setting the plot type is awkward, because IPlotTypeViewModel appears to expose PlotType for reading only. I assign it only when the instance is a MainPanelStateViewModel; any other implementation silently ignores the pick. That needs a look, and a settable member on the interface may be the cleaner answer later.

Tests should check three things. Choosing a type through the sheet updates the main panel's PlotType and hides the sheets. The crosshair command selects the crosshair panel only when the chart offers one; otherwise Show falls back to the main panel. And the tools report the period service's Current period.